Jumping enemies barely work outside a chase. A jumper set to wander or patrol never actually leaves the ground or travels, and a jumping guard sent away from its post does not walk back to it. A guard that turns at a wall mid-chase also drops into plain wandering and never resumes guarding. A patrol with only one waypoint needs to stay put rather than misbehave. These enemies should hop, travel and return to their posts the way walkers do, so that level designers can rely on the movement type and AI type combining as expected.

Reading EnemyController2D, the chase state is the only place that clears isJumping when a jumper is grounded. The existing comments say this outright: wandering and patrolling jumpers never set isJumping, so the jump velocity they compute is never added to movement, and grounded frames add no horizontal movement either. In effect a wandering or patrolling jumper stands still. The guard return logic has a similar gap. Its switch on movementType only handles Movements.walk when computing distanceFromGuardPost and stepping toward currentGuardPost, so a jump or fly guard set back to guarding never closes the distance.

For the guard return, the simplest fix is to let jump and fly fall through to the walk case. That gets the clamped final step onto the post's x for free, so I don't need a second arrival check. For the jumpers, the better fix is to handle isJumping and the velocity in the wander and patrol paths, so that their jump velocity actually reaches movement. The other route the code suggests, moving them through chase-style logic, would mix in chase speed and sight bookkeeping that doesn't belong there.

The wall turn is a separate issue. After a chase turns at an obstacle, the change-direction path always ends with SetState(States.wandering). For a guard that's wrong, so it should go to guarding when AIType is guard, and guarding already walks back to the post. While I'm in the chase code, I notice a few other things that probably need fixing. maxChaseDuration is never read, so I'll enforce it in the chase update. timeChasing is never reset, so InitChasing should zero it or a second chase would start out already timed. FixedUpdate should also return early when isPaused, since a turn or anticipation coroutine can set a state while the AI is paused. A patrol list with a single waypoint also needs a look. The enemy should just sit at that point, and I need to check how the waypoint indexing behaves with a length of one.

Tests should pin each of these down. In the patrol test, I'll add a second enemy at 37 with one waypoint at 40 and assert it ends at x 40. A new test will run a wandering jumper and a patrolling jumper over 240 steps. The wanderer's peak y should exceed 3 and its x should exceed 5, showing it both hops and travels. The patroller, with waypoints at 57 and 63, should at some point pass 63. In the guard test, a jump guard with its post at 40 is moved to 44 and set to guarding, and after 600 frames it should be guarding at about 40.

For the wall case, I'll place a wall at x 3 with the hero at 8, so the guard sees the hero and starts chasing. As soon as it is chasing, I teleport the hero far away to 60, so the guard runs into the wall and turns. The state history should include changeDirectionWandering and never include wandering, and the guard should end up guarding near x 0. I'll record each state change rather than only the final state, because a brief pass through wandering before recovering is exactly the bug I want the test to catch.